Several test classes duplicate the same two pieces of boilerplate. The save tests and the server tests each start the example game as a separate dotnet process with piped input, a private temp folder and a timeout, and each carries its own copy of that code. The save, kitchen and mending tests each define a private helper that looks up the villager body belonging to a newly created village. These copies have already begun to drift apart, for example in whether null bodies are skipped. The test behaviour should stay the same, but each of these things should be written in one shared place.

Today SaveTests has a private static Villager(x, z, job) that calls Play.Villager and then picks the single VillagerBody whose VillageId matches the banner's Id, skipping nulls. KitchenTests and MendingTests carry near-identical copies that do not skip nulls. SaveTests also builds a ProcessStartInfo for "dotnet" by hand. It passes the example assembly's location, points TMPDIR, TMP and TEMP at the root folder, writes the input lines, waits 120000 ms, kills the process on timeout and returns stdout and stderr together. The server tests do the same thing with an extra "--server" argument and a slightly different timeout message.

The cause is plain copy-paste. Every new test class that needs a villager body or a child game process grows another copy, and those copies drift. The null check already differs between classes. Play is the static helper these tests already use, since Play.Villager and Play.Do live there. So I am putting a Body(VillageBanner) lookup and a Run(root, args, lines) launcher on it.

I considered keeping a Villager overload that returns the body directly. But Play.Villager already takes that name and returns the banner, and some tests want the banner. So I am composing the two as Body(Villager(...)) instead. This only reads correctly if the test classes reach Play's members unqualified, probably through a using static, and that needs checking in each file. For Body I am keeping the null-tolerant predicate from SaveTests. Stale entries in VillagerBody.All should not make Single throw, and tests that never see nulls lose nothing. The server-specific argument becomes the args array, so the save test passes an empty array and the server test passes "--server".

One behavioural change needs noting. The shared Run's timeout message says "The game did not end", so the server test loses its "The server did not end" wording. Only the failure text changes, and I accept that. The Run callers still prepare their own folder layout before calling it: the world file copy in the save test and the BepInEx config in the server test. The helper stays unaware of those. The now-unused System.Diagnostics usings in SaveTests and the server tests can probably go, but that needs a look.

No new test is needed, because this is a refactor. Every existing test in SaveTests, KitchenTests, MendingTests and the server tests should pass unchanged. That confirms the body lookup still finds exactly one villager per village. It also confirms the child process still receives the same arguments, environment and input and returns the combined output.